The document pane mishandles files in three cases. A file copied into a folder from outside the pane is replaced when a document of the same name is added, but it never gets a node in the tree. Overwriting a file can leave its old index entry next to the new one. Renaming a folder accepts names with characters that are not allowed in a file name. Removing a file that is open or locked drops its node and index entry while the file stays on disk. The tree, the index and the disk should stay in agreement.

When a document is added and a file of that name already exists in the group folder, the code asks whether to overwrite. On Yes it sets ovrwrt to true, and the rest of the add path probably treats that as "the node is already there". That assumption fails for a file dropped into the folder from outside, so the replaced file stays invisible in the pane. I keep the question, because the file on disk really is overwritten, but I then check whether a node with the file's name exists among the siblings. For a file node the siblings are projectNode.Parent.Nodes, otherwise projectNode.Nodes. If IndexOfKey finds nothing, I set ovrwrt back to false so a new node is created.

The index has the same problem. I see nothing that clears an existing FileName element with the same Name before the new record is written, so an overwrite probably leaves two entries. An outside file may also have no entry at all. Before building the new element I go through root.SelectNodes("FileName"), remove the first one whose Name attribute matches newFileRecord.Name, and stop there. This covers a real overwrite and an outside file alike, since with no match nothing is removed.

File removal runs in the wrong order. The index entry goes first, then the node, and the file is deleted last. If the delete throws because the file is open or read-locked, the tree and index have already forgotten a file that still exists. I move the delete to the front, still through FILE_RemoveReadOnlyAttr and only when the file exists. I wrap it so that a failure is shown with ExceptionForm and the method returns with node and index untouched. The comment about a failed index read then only needs to say that the node is left. The folder-rename check in the label edit uses GetInvalidPathChars, which still lets separators such as '\' through. A folder name is a single path component, so GetInvalidFileNameChars is the right set. The existing "invalid folder name" message stays.

For tests, the documents-pane test should write b.txt straight into the folder, add a document named b.txt, answer Yes, and check that the disk holds the new content and the folder shows both a.txt and b.txt. It should then remove b.txt so the later rename steps still see a single file. It would also be worth checking that the index holds one entry per name after an overwrite, and that a rename containing a separator is refused.